The repository code no longer builds against the current AASW08_Lib and SQLite libraries. The migration filter compares the customer `Family` with a bare integer, and the corrupt-database check names a result code that the SQLite wrapper no longer exposes. Both should compile again and behave as before.

The migration step turns stored measures into a J1AnalysisElementList. It selects customers with a lambda that compares `x.Family` to the literal 7. `Family` is probably typed as `AASW08_Lib.Core.Data.Analyzer.e_AnalyzerType` in the library now, so comparing it with a plain int fails. I cast the literal explicitly and keep the value 7 rather than pick an enum member by name. I can't yet confirm which member 7 maps to, so this keeps the selection unchanged and the query expression simple for the SQLite LINQ translator. The catch block that handles `SQLiteException` tests for a file that is not a database. The wrapper's `SQLite3.Result` enum calls this `NonDBFile`, not `NotADatabase`, so only the member name changes.

The other files in this effort are mostly using-directive cleanup, and nothing else in this repository should need to change. For tests, I want two checks. Migration should still pick exactly the Family-7 customers. Opening a non-database file should still take the recovery branch inside that catch.